The offline conversion has two near-identical downloaders, Offline_getmaster and Offline_getuser. Both request a server path, store the reply into local tables, log a count, report back to OfflineConvert, and handle failures with a retry. Because the code is copied, a fix to one, such as a change to retry behaviour, can be missed in the other. I want one implementation of the shared flow, with the user fetch differing only where it really differs. Behaviour must stay the same.

At present Offline_getmaster builds its address from a public static URL, calls OfflineDatabase.storeReply with MasterTables, logs the UnitCharacterData count and calls finishFetchMaster. Offline_getuser repeats all of this with offline/get_user, UserTables, the PossData count and finishFetchUser. It also carries its own fetchFailure and retry: a time-out retries at once, and any other failure shows a retry dialog. Its comment says it follows the master fetch, so the two are meant to be one flow that has been copied. I want the user fetch to derive from the master fetch and override only three things: the path, the table list, and the closing log and callback. The same pattern is being applied to Yakata_thanks with Yakata_review, and to the achievement infos with Info_itemachieve.

The fields stay private. The closing step takes the OfflineConvert as a parameter, so the subclass needs no access to them. Retry calls startFetch again, which reads the overridable path, so a retried user fetch still goes to get_user. I still need to confirm that the master class's fetchFailure matches the user copy being dropped. I also need to confirm that the dialog's "retry" message reaches the inherited private method. The static URL properties go away, so I have to search for callers of either one. A test should check that the user fetch requests offline/get_user, stores UserTables, calls finishFetchUser and not finishFetchMaster, and keeps that path on retry.